Easy Projects view models can't be tested outside WPF. A test, or a screen that builds a tab or child view model itself, has no way to set that view model's parent through IViewModelBase. So Notificator lookups, and anything else that walks the Parent chain, fail for those models. Derived view models also can't read whether data has already been bound.

Today ViewModelBase hides the Caliburn Parent with a get-only virtual property that casts base.Parent to IViewModelBase, and IViewModelBase declares Parent with only a getter. In practice a parent gets set when a Caliburn conductor adds the child to its items. Code holding just an IViewModelBase, such as a test driving the task tabs directly, cannot hand over the parent. Notificator walks up Parent to find a notifications panel, and the attachments logic checks whether Parent is TaskDetailsViewModel or ProjectDetailsViewModel. Both need that link.

I'll make Parent get/set on the interface and on ViewModelBase, with the setter writing through to base.Parent. The getter keeps its cast, so a non-IViewModelBase parent still reads as null. HasParent already reads base.Parent and stays consistent. I'll also declare IChild<IViewModelBase>, so the typed property satisfies Caliburn's contract. Every other IViewModelBase implementer now needs a setter, so those still need checking. _isDataBinded becomes protected internal so subclasses outside the assembly can read it. A test should set Parent on a tab and confirm that HasParent reports true and that the parent-dependent lookups resolve.